The stage's general analysis settings are still reached through the cryptic member `d`. Elsewhere the same settings are also reached as `Parameters`. The report code that decides whether to print settlement and P-Y response sections should use the descriptive `GeneralInfo` accessor that the rest of the codebase is being switched to. This keeps the naming consistent and the code readable, with report behaviour unchanged.

In the report module, two places check whether settlement analysis is enabled for a stage by reading `DF.Stages(intStageIndex).d.PerformSettlementAnalysis`. One is the loop that sets `hasSettlement` before building the settlement section. The other is the guard at the top of `InsertPYresponse`, which throws when the flag is False. The member name `d` says nothing about what it holds. Across the project, stage members are being given readable names: `d` and `Parameters` become `GeneralInfo`, `c` becomes `WaterData`, and `ao` becomes `PassiveMethod`. This file has to follow, or it will stop compiling once the old member goes away.

The fix is a plain rename at both sites, with the same property and the same conditions. I'm not adding a compatibility alias for `d`, because keeping two names for one object is exactly the confusion this cleanup is meant to remove. I should still search the rest of the project for any remaining `.d.` or `.Parameters.` accesses on stages. A test should confirm that reports are still produced exactly as before: settlement and P-Y sections appear when `PerformSettlementAnalysis` is set on a stage, and are omitted when it is not.